When saving a custom slave-station controller (CI) fails on the server, the editor gives the user no sign of it. Whether the save goes through the update path or the add path, and whether or not the user confirmed a dialog first, the failure is only logged. The list then reloads as if the save had worked, and the user's edits may be lost. A failed add or update should show the error message to the user. The list should not reload and the user's input should stay in place. The CPU and LOC custom editors need the same behaviour so all three match.

The save handler for custom CI data has four places that call the business module. Two send UpdateCI: one after the user confirms an overwrite, one when the name is a repeat. Two send AddCI: one directly, one after the user confirms an add. Each builds a request with ServerClient.CreateRequest, attaches a Success callback, and attaches an Error callback that only calls log.Error. After Request() returns, the code sets rightPanel.Tag to name and calls RefreshCIList() no matter what happened. The comment above one of these spots says so outright: this runs even when the server call failed.

That is the whole problem. The Error callback does nothing the user can see, and the code after it does not check for failure. The list reloads and tries to select a name that may not exist on the server. Whatever the user typed in the right panel is probably replaced by that reload. The user has every reason to think the save worked.

The least invasive fix is to record the failure in a local Exception variable that the Error callback assigns. After Request(), I branch on it. When it is null, I keep the current Tag assignment and refresh. When it is set, I show a MessageBox owned by GUIStack.Peek() with the exception's Message, a title from LanguageHelper.Translate("${P500.Custom.MessageType.Error}"), an OK button and the error icon. Then I skip the refresh so the panel keeps the user's input and they can correct it and retry.

I considered putting the MessageBox inside the Error callback, but the unconditional refresh afterward would still wipe the panel. It would also mean opening UI from inside a callback. A flag checked in straight-line code keeps the flow easy to read. This depends on Request() running its callbacks before it returns. The existing ordering and comment suggest it does, but I still need to check that in ServerClient. If the callbacks ran later, the variable would always be null when read. Everything would silently fall back to today's behaviour.

The CPU editor (UpdateCPU/AddCPU with RefreshCPUList) and the LOC editor (UpdateLOC/AddLOC with RefreshLOCList) have the same pattern. They get the same treatment so the three custom editors behave alike. In the LOC editor, the comment about ShieldEvent and reselection should stay with the Tag assignment inside the success branch. Its remark that the refresh runs regardless of UpdateLOC's outcome no longer holds and should go.

Some edge cases. If the server rejects the call with an exception whose Message is empty, the dialog shows only the title and icon. That is acceptable but worth noticing. The confirmation dialogs that come before the two confirmed paths stay as they are. Only the part after the request changes. Tests should use a server client stubbed to fail UpdateCI and AddCI on each of the four paths. They should assert that the error dialog appears with the exception message, that RefreshCIList is not called, and that rightPanel.Tag is left alone. On success, they should assert that Tag is set to the saved name and that the list reloads with that entry selected. The same checks apply to the CPU and LOC editors.